The delete-material task settings page depends on a shared `item` field in the base task view model. Nothing in this class ever sets that field, so the view model only works if that field happens to hold the right data model. Task view models should receive their data model when they are built so the page always has one to read and write.

Right now `DeleteMaterialTaskVM` has no constructor of its own. Its `Dm` property casts the inherited `item` field to `DeleteMaterialTaskDM`, and every setter writes through `SetDmProperty` against that cast. The class itself never guarantees that `item` holds the right object. The same pattern shows up elsewhere. `CopyModelTaskVM` casts a `dm` field, and the JSON file-format view model has a `dm` field that nothing assigns. The fix is to pass the data model through the base constructor and read it back through `DataModel`.

I'll add a constructor taking `DeleteMaterialTaskDM` that forwards to `base(dm)`, and point `Dm` at `DataModel`. I'll keep the cast rather than overriding `DataModel` with a typed field, as some of the newer task VMs do. That keeps this change small and matches `CopyModelTaskVM`.

Whatever constructs this VM has to change too. Any parameterless creation, probably through reflection or the `SettingsView` lookup, needs a look. A test should check that a VM built from a given data model returns that same instance from `DataModel`, and that setting a property updates that model.